When playback fails, the player should take itself down cleanly: it reports only "unloaded", gives the app camera back, and leaves no player controller in the scene. Side-by-side stereo 360 video should also give each eye its own half of the frame. Neither behaviour is pinned by tests today.

For content 105 the player tests currently check only that it reaches Video360Stereo after three "ready" events. Nothing checks that the right eye shows the right half of the frame. I let the scene settle briefly, then assert that Player.rightWorld is active and that its material's _offsetX is 0.5. A broken eye split would still report the correct rendering type, so checking only the type would not catch it.

There is also no test for the error path. I add one that plays content 106, which is probably a server fixture whose media fails to play, and waits for "unloaded". It then runs a little longer so that any late "ready" or other event would show up. The event list must be exactly "unloaded", appCamera must be active again, and FindObjectsOfType must find no BellaVanVRPlayerController. The 106 fixture probably needs adding. The player's error handling still needs a look to confirm it does this teardown.